The equality members of NodeCanNotHoldInnerText wrap a boolean type test in a redundant "? true : false" conditional. The intent is for both Equals overloads to return the type test result directly, so the code reads plainly. This matches the same tidy-up going on across WingBeats.Xml, and behaviour must not change.

Both Equals(object, IEqualityComparer) and Equals(Exception) end up calling LanguagePrimitives.IntrinsicFunctions.TypeTestGeneric<NodeCanNotHoldInnerText>(obj). That already returns a bool, and the result is then passed through "? true : false", which gives back the same value. It is just noise. I'll return the type test result directly. The leading guards stay as they are: the "this == null" check, the "obj is Exception" or "obj != null" check, and the final "return false".

I'm not changing the surrounding logic in this file. The same namespace is getting similar tidying elsewhere, such as dropping redundant locals and casts in the CompareTo and Equals methods of XName, XNS and docType. This file only needs the two return statements simplified. To confirm behaviour holds, a test should check three things. Equals returns true for another NodeCanNotHoldInnerText instance. It returns false for an unrelated Exception. The comparer overload returns false for a non-Exception object.